Two small helpers are missing from this shared utility class. Callers need to turn an ampersand-separated "key=value" string into a dictionary of strings without crashing when a key repeats; a repeated key should keep its first value and be reported in the log. Callers reading a double setting also want a variant tied to a console variable: when that console variable's own check fails, the read should yield zero instead of consulting the stored value.

The class already has a double read taking a key and a default. I will add an overload that also takes a ConsoleVar owner. If the owner's 诐圥覙啔胹滦熛脤 check fails, it returns 0.0; otherwise it delegates to the existing two-argument read. The gated case returns 0.0, not defaultValue. A test should pin that down by passing a nonzero default with a failing owner.

For the query parser, I split on '&' with RemoveEmptyEntries so stray or doubled separators are skipped. Each piece is cut at the first '=' only, so a value may itself contain '='. The key and the value are both trimmed. A piece with no '=' becomes a key with an empty value, and I leave that key untrimmed, noting this in a comment. A piece like "=x" yields an empty key, which the dictionary accepts. There is no percent-decoding; text is taken literally.

A plain Add throws on a repeated key, so I use TryGetValue instead. The first value stays, and each repeat is printed through the existing logging call with the key and the whole query. Tests should cover these cases:
- empty segments are ignored
- a bare key gets an empty value
- surrounding spaces around '=' are trimmed
- a value containing '=' survives whole
- a duplicate keeps the first value

Other call sites will probably switch to these helpers, and they still need a look.